ProfileReader.ReadFile reports its outcome with names that don't match how the rest of the configurator talks about loading a profile. The result type should sit on its own in the Common namespace, and its values should be Succesfull, FileNotRecognized and DataEmpty. Callers use these names. The point is one vocabulary everywhere, with no change to when each outcome is returned.

Today ReadFile validates against ProfileSchema with warnings turned on, so any warning or error the handler sees sets _validationEvent. The whole file is read before that flag is checked, so Profile holds the loaded data even when the result is FileNotValid. Otherwise the method returns FileOk or EmptyFile depending on _profile.HasData. XML that is not well-formed still throws XmlException out of ReadFile. None of that logic needs to move. Only the outcome names change: FileNotValid becomes FileNotRecognized, FileOk becomes Succesfull and EmptyFile becomes DataEmpty. The spelling of Succesfull is unusual, but it is the name callers will use, so I keep it. I also update the two comments that mention the old name.

I could keep the old names as aliases, but duplicate values would make switch statements ambiguous, so I rename outright. The old enum definition has to go, and every caller that checks these results probably needs a look. A test should pin down four cases:
- a file with only a warning returns FileNotRecognized and still fills Profile;
- a valid empty file returns DataEmpty;
- a valid file with data returns Succesfull;
- malformed XML still throws.